Two helpers misbehave. `AssetBundleLoaderManager.IsExistLoadingResource` reports the opposite of its name: it says nothing is loading while work is queued, and the reverse once everything has finished. RC4 encoding also produces the wrong key stream for some keys, so its output does not match the standard algorithm. Both should behave correctly, and tests should pin that down against known values.

Right now `IsExistLoadingResource` returns true only when `s_reserveList` and `s_processingList` are both empty, which is inverted. The fix is to return true when either list is non-empty. In the test I can check it at two points: straight after reserving the bundle files it should be true, and after the loop that records counts of 0, 5 and then 7 loaded entries it should be false. That covers both states.

The RC4 problem comes from `Security.Swap`, which uses the XOR trick. When key setup swaps a slot with itself, both refs point at the same byte, so `a ^ a` zeroes it and the permutation is corrupted. A plain temporary-variable swap handles aliasing without a special case, so I'd rather do that than add a same-reference guard. The existing test only round-trips `RC4EnCode`/`RC4DeCode`, and that passes even with the bug because both sides share the same corrupted state. So I'll add a known-answer check. I'll encode 32 zero bytes with the key 01..08 from RFC 6229, which the test comment notes does hit a self-swap. The result should equal the published key stream, compared as bytes from a hex string.